The two item-definition string variables have names like snw20_18_21 and snw22. These suggest NAACCR version numbers, but they do not match how the strings are chosen. The names should say what sets each list apart, so maintainers stop misreading which layout each version gets.

Right now snw20_18_21 holds the ItemDefs with startColumn attributes, and snw22 holds the same items without them. The selection checks only for the exact string "180". That value picks snw20_18_21, and everything else, including null or "210", falls to snw22. So the names imply that versions 20, 18 and 21 share the fixed-column layout and that 22 is special. That is misleading, because 210 actually gets the list without columns. I'm renaming the two variables after the thing that really separates them, with or without startColumn. I'm not renaming them after the versions, because the version mapping lives in the if statement and could change.

This is purely a rename. The string contents stay the same, and so do the comparison on sVersion and the header that is opened here and closed inside sItemDefs. The comments already describe the lists by layout, so they stay as they are. Since the variables are locals, nothing outside should need updating. A test should check that "180" still yields the startColumn list and that other values, including null, yield the list without columns.